Selecting a video clip whose left-click sound comes from the editor leaves an undo step behind. When the cursor section passes an UpdateUI on to the click-sound view, it writes the file name through the sound's setter, and that setter opens an undo edit. Reverting the left-click volume should also leave the undo history as it was. Only the user's own edits should go on the undo stack, and the test for the right-click warp and click sounds should pin this down.

Right now the test only checks the file name in the UpdateUI arguments (shown.StringProperties). It never routes that name into the left-click sound view the way the cursor section does, so the undo step this creates never shows up. I'll make the handler copy e.StringProperties[PropertyType.LeftClickSoundResource] into left.FileName before it calls UpdateRevertableProperties. Then I'll assert that left.FileName is "mouse_click_single.wav", that IsFileNameRevertable is still false, and that HistoryFreezer.UndoSteps is empty right after the selection.

The fix itself probably belongs in the setter or in how the panel tells apart values it writes itself while updating. Other tests set PropertiesPanel.UIUpdating to true, which suggests writes made during an update are meant to count as no change, so I'll check whether the setter honours that flag. I also want the revert path covered. After right.RevertAllCommand, I record the undo count, run left.RevertVolumeCommand, and expect the count to be unchanged. I should not assume a revert never adds a step. The assertion only pins that this particular revert, running back through the UpdateUI handler, adds no undo step at all.